When a loyalty-points receipt fails to print, the user currently gets no message at all, because the error is silently swallowed. The report object may also be left undisposed. Any failure should be reported to the user with the underlying error text, and the report should always be released, whether or not printing succeeds.

Right now PrintLoyaltyPointReceipt declares rptReceiptMyBonus inside the try, binds the report parameters and balance data, and, if the printer is online, prints to the user's receipt printer and then calls Dispose. The catch block takes the bare Exception and does nothing with it. So any failure (building the parameters, binding the data, or the Print call itself) vanishes without a trace. Dispose is also reached only on the success path. It is skipped when printing throws, and it is skipped when the printer is offline and only the offline message is shown.

I'll declare xDoc as null before the try, assign it inside, and move disposal into a finally block with a null check, so every path releases the report. I'll also name the exception in the catch and show it with XtraMessageBox, with a "Print Error" caption and ex.Message. That uses the same message style the offline branch already has, instead of logging quietly. The null check matters when the exception happens before construction finishes, for example inside GetReportParameters. A test should force Print to throw and check two things: the error box appears, and Dispose runs. The offline path should also dispose.